Copying a sized line item as an alternate of another sized item does not work properly. For example, take two control valves that have both been sized and saved, with a maximum design temperature of 150 in the page's temperature unit. Copying one under the other should create a new alternate under the chosen primary line. It should pass the model's range check at the parent's design temperature and carry that temperature and its unit. It should use the description typed in, and it should be marked as needing recalculation. The original item must stay a top-level line.

When the sizing page saves, it writes the temperature unit from cboTempUnit only as a service value through SaveServiceValue("TempUOM", …). The pressure-drop, flow-rate and viscosity units are saved the same way. Nothing in that save path writes the unit into the selection's own MinTempUOM and MaxTempUOM attributes. So a sized item probably ends up with a MaxDesignTemp in its SELECTION row but no matching MaxTempUOM.

Copy-as-alternate probably reads the parent's design temperature and temperature unit from that row. It uses them to check the copied model's range and to fill the new alternate. With no unit stored, the check can't judge 150 correctly, and the alternate gets an empty unit. I think that is the failure. The copy isn't doing anything wrong. It is reading data the page never wrote.

My fix is in the save path. When cboTempUnit has a selected value, I keep the existing TempUOM service write. I also write the same value through SaveSelectionAttributes into both "MinTempUOM" and "MaxTempUOM". Another option is to make the copy routine fall back to the service's TempUOM when the selection unit is blank. I don't like that. The SELECTION row sits next to MaxDesignTemp and should carry its own unit, and other readers of that row would still see a blank. Writing min and max together keeps them consistent, because the page has only one temperature unit combo. If cboTempUnit has no selection, the guarding condition still skips every write, same as before. Items saved before this fix will still have a blank unit until they are saved again. That probably needs a look separately rather than being patched in the copy.

The test needs a real sized item, so I'll add a helper, SizedValve. It adds a new control valve through mnuAddNewCV and answers No to the opening prompt. It closes the size-unit combo and sets these combos by value: brand 1, ComboBox1 1, fluid type 1, fluid name 38, flow unit gpm, and the three pipe/size combos to 104. It fills in max temperature 150, allowable SPL 85, flow 100, inlet 100, outlet 50 and temperature 70. For any text box that has a _Leave handler, it calls that handler so the page's own validation runs. Then it calls btnCalculate_Click and saves through mnuSaveItems, answering Yes. It returns the dialogs it saw.

The test runs SizedValve twice and records each G_iLineIndexId, the first as the item to copy and the second as the parent. A ModalAnswer handler answers two dialogs once each, using Tag as a guard. On the "Current Line Item" box it types "Copied alternate" and sets its DialogResult to OK. On frmAltSolnSelection it picks the parent's node in trvProject and invokes btnOk_Click after the dialog is shown. I select the copied item in the tree and click mnuCopyAsAlternte. The handler is cleared in a finally block so later tests aren't affected.

For assertions, the only prompts I allow beyond the expected ones are those about saving the new line item. The parent must have exactly one child. That child's SELECTION row must read "Copied alternate", ConfigStatus 3, MaxDesignTemp 150 and MaxTempUOM "deg F". The copied item's ParentLineId must still be 0, which pins down that the copy did not move the source under the parent.